The store job goes to level selection and presses the store button without checking that the button exists. When there is none, the job fails instead of reporting why. Its costume listing also shows every costume without a visible price as "(owned)", even when it is only locked. The job should say plainly that the store button is missing and tell locked costumes apart from owned ones, so the printed store state can be trusted.

Today the store job makes sure it is in level selection, then calls Scenes.Press("ButtonStore") and waits for the store scene. If the level selection has no object named ButtonStore, the press is made on a missing object. That probably throws or does nothing, and the only later clue is the failed wait. I want to check with GameObject.Find("ButtonStore") before the press. If it returns null, the job prints a clear "Store: no store button in level selection" line and returns. The rest of the jobs then keep running, and the log names the real cause.

For costumes, the current line treats a hidden textPrice as proof of ownership. A locked costume probably also hides its price, so the line misreports it. CostumeListItem has isLocked, so I will branch on that only when the price is hidden. A visible price still prints the price, a locked item prints "(locked)", and anything else stays "(owned)". A test should cover a level selection without the store button and a store holding a locked costume, and check both printed lines.